The test base class has no shared way to reach the player, the game manager or tagged objects, and no way to drive play to an outcome. New per-level tests need to win by coins or kills without each test repeating the same setup.

Right now the abstract Game base offers Find, Get<T> and Do, but nothing for the player, the manager or tags. Level tests need several things: the player transform, the GameManager on "Manager", and every object with a given tag. They also need two actions. One collects every coin. The other lands a kill. Each test could write these itself, but the kill step is fiddly. Enemies whose CapsuleCollider is disabled are probably dead or inactive, so I have to pick the first one whose collider is still enabled. That person goes to where "Hit 1" sits, and then I click Attack1 and wait 0.6 s for the bite to resolve.

The player could accidentally touch the crowd or coins during this, so I park it far off at (1000, 50, 1000) first. CollectAll teleports the player onto each "Collect" object and waits 0.1 s after each one, so triggers fire. Kill returns the victim so callers can inspect it. I need System.Linq for First. The tests should pin down win, unlock, the stopped clock, and the health refill after a kill.